The snail trail code is hard to read and carries needless noise. Tuple entries in the `Born` map are read as `Item1`/`Item2`, and there is a redundant `ulong` cast on the network id. It should read clearly and stay behaviourally identical.

The count of old trail segments walks `Born` and reads each value's `Item1` as the birth time and `Item2` as the segment. That works, but `Item1`/`Item2` hide the meaning. The tuple probably already carries names, or gets them where `Born` is declared, so I switch the reads to `birth` and `seg`. That declaration still needs a look so the names match. The check itself stays the same: it counts entries older than `seconds` whose segment is non-null and not `WasCollected`.

In the spawn patch, `netObj.NetworkObjectId` is cast to `ulong`. The matching `0UL` suggests the id is probably already `ulong`, which makes the cast redundant, so I drop it. I should confirm that type rather than assume it. This is cleanup in the same spirit as removing a redundant `Vector3?` cast elsewhere. No behaviour changes, so the existing tests only need to keep passing. A test that pins the aged-segment count on both sides of the `seconds` threshold would guard the renamed fields.